Grunty's boss fight is only checked by a shortcut. The test swaps his room in if another boss was drawn, deals damage by direct calls, uses Loki's breath to topple the hut and then clears the room. Nothing shows that a player can win the fight: launching his grunts into the hut until it falls, taking his blows once he is off it, and beating him with keys. I want Grunty covered by a real fight, grouped with the other floor-boss checks rather than the level tests. The end results must still be confirmed: his bit is set, the room opens, the bar goes, his chest drops and the level exit shows.

The current test in LevelTests starts a run and finds the single boss room. If the drawn prefab is not "Room_Grunty", it swaps it for BossManager.GetBoss(1). It walks in and checks that ForceLock is set, that the boss bar is up, that the room blocks changes and that bit 1<<2 of "BDFK" is clear. It then calls TakeDamage directly. A huge melee hit does nothing while he sits on the hut, and a DAMAGE_LokiBreath hit starts the fall. The test waits for AI_Grunt, kills him with another direct hit and calls Play.ClearRoom. That proves the bookkeeping after his death, but not the fight. It never moves the hut through its intended cause, his launched minions, and never checks that Grunty hits back once he is down.

I am replacing it with a test that drives the fight through input. It should sit in a file of its own for floor bosses, next to where the Grunty prefab and room builders are moving. Those builders leave the special-rooms registration in Prefabs for a bosses partial. So this test has to go from LevelTests, and keeping both would just duplicate the end-of-room checks. The floor-pool test about drawing the Sisters, Grunty and Maw on floor 3 stays here, because it is about level generation and not about combat.

The new test has some edge cases. The draw may not give Grunty, so entering his room has to be forced by name. Launches need a fixed direction, so eight-way aiming gets switched on and the mouse does not aim them. The minions must be launched from the correct side to hit the hut, and that depends on the minion spawn positions the room builder sets. The test should assert the lock, the bar and the clear bit at the start. It should show the hut falling through launched grunts and the hero losing health near the downed Grunty. At the end it should check that the bit is set, ForceLock and the bar are gone, a BossChest exists and the special level exit is active.